The floating damage/gold label stores its upward drift rate in a field called `time`, which reads like a duration or timestamp when it is really a speed. That misleads anyone tuning label motion. The field should be named for what it holds, with no change in behaviour.

The label component receives a float through the `TimeUp` message and keeps it in a private field named `time`. `Update` multiplies `Vector3.up` by `Time.deltaTime` and that field, so the value is really units per second of upward drift. A separate timer in `Start` removes the label, which makes "time" doubly confusing. Callers such as the enemy script send `TimeUp` with 0.45f for the gold label, and that value is clearly a speed. I'll rename the field to `speed` and reword the comment to match.

I am deliberately keeping the `TimeUp` method name. Callers reach it through `SendMessage` by string, so renaming it would break them silently, with no compile error. Because the field is private, nothing outside the class depends on it. A check should confirm that a label sent 0.45f still rises at the same rate and still disappears after its lifetime.